The site menu and sitemap offer the licence registration page to every login whose role allows it, not just administrators. A non-admin user of the same role should still see other pages, such as Users, but should not see the licence entry.

The menu control loops over the role's rows. It keeps a row whose caption contains "license" only when isAdmin != "0". That test probably never fails. isAdmin most likely holds a boolean turned into a string, so a non-admin gives "False", not "0", and the licence tab is shown to everyone. I will compare against "True" instead of also checking "0" and "False". "True" is the one value that should grant access, and an exact match for it means any other spelling hides the item. Before relying on this, I still need to check how isAdmin is filled, in case some path stores a number.

The test should pin both sides. The existing admin case should also assert that Register.aspx appears. Then I insert a second login, 'menuuser', copied from admin with the same RoleID, IsActive -1 and IsAdmin 0. Its sitemap must still contain Users.aspx, which shows the role's other pages are unaffected, and must not contain Register.aspx.